The premium calculator's pricing methods use confusing local variable names. The rate is spelled `ratioo` in every method, and the computed premium is `ret1`, `ret2` or `ret3`. The numbers in these names carry no meaning, and `ret3` appears in several unrelated methods. Anyone checking the rate tables against the tariff has to work out what each variable holds. I want these locals renamed to plain, consistent names so the formulas read clearly and are easier to review. Every premium these methods return must stay exactly the same.

Each pricing method in this class follows the same pattern. It checks whether the cover applies, picks a rate from nested branches on `CarProperty`, `CarKind`, vehicle age in months or glass origin, then computes the premium and rounds it through `ToString("0.00")`. `Base_Destroy`, `Base_Driver`, `Base_Fare`, `Base_Lose`, the glass-break method and the self-burn method all hold the rate in a local called `ratioo`. The driver, fare and five `Extra_*` methods hold their result in `ret1`, `ret2` or `ret3`. The names are unclear. The doubled "o" reads like a typo, and the numeric suffixes suggest a sequence that does not exist, since `ret3` is reused independently in `Extra_WeiXiu`, `Extra_Destroy`, `Extra_Third`, `Extra_OnCar` and `Extra_Lose`.

The fix is to rename, and nothing else. Every `ratioo` becomes `ratio`. Every `ret1`, `ret2` and `ret3` becomes `result`, because each is a method-local accumulator for the value the method returns. All of these are locals scoped to their own method, so using the same name in many methods is legal C# and reads consistently.

I considered going further, for example folding the repeated `CarProperty`/`CarKind` branches into lookup tables or renaming `jichujin` along with the rest. I am keeping this pass to names only, so reviewing it is trivial and no rate value or branch condition can shift by accident. `jichujin`, the fields such as `db_base_destroy` and `db_base_lose`, and every numeric constant stay as they are. Restructuring the tables can be its own separate piece of work.

There are a few things to check. The class may declare a field or property called `ratio` or `result`. If so, the new locals would shadow it inside these methods. That still compiles, but it could mislead a reader, so I need to look over the rest of the class before settling on the names. The code also calls `Base_Third` and `Base_Driver_Fare`. Both are called from the extra clauses, but they do not use the old names in the code I am touching, so they probably need no change. A grep for `ratioo`, `ret1`, `ret2` and `ret3` across the project should turn up nothing once I am done. Because these are locals, no other file can refer to them.

There are no behavioural edge cases to worry about. The arithmetic, the rounding through `ToString("0.00")` and every condition keep their exact form, including the age-band bounds (`< 12`, `>= 12 && < 24`, `>= 24 && < 72`, and the else branch). The only risk is a missed occurrence, and that would fail to compile rather than silently change a premium.

To pin this down, tests should lock the returned values to the worked examples in the comments. `Base_Destroy` should give 2089 for a type 1/1 vehicle under a year old with an amount of 10. `Base_Driver` should give 210 for an amount of 5 on 1/1. `Base_Fare` should give 216 for 4 seats at 2 on 1/1. `Base_Lose` should give 940 for 1/1. Glass break should give 320, and self-burn should give 300 for a price of 15 in the 24-to-48-month band. The extra clauses should give their stated percentages, for example 188 for theft on 940. Running these before and after the rename shows nothing moved.